The pause controller's pause and resume handling is hard to read. Each time it turns the shooting, camera zooming and timer scripts on or off, it fetches the component by type object and then casts it by hand. We are cleaning up this style across the game's scripts. This controller should use the same concise, type-checked form as the rest, with pause and resume behaving exactly as they do today.

When the game resumes, the controller sets `enabled = true` on `shooting_Script` on `objectWithShootingScript`, and on `CameraZooming_Script` and `timer_Script` on `objectWithZoomingScript`. When it pauses, it sets the same three to false. Each lookup now calls `GetComponent(typeof(X))` and then casts to `X`, which repeats the type name twice per line and pushes the real intent into nested parentheses. The generic `GetComponent<X>()` returns the same component already typed, so I can switch each lookup to it. The resume branch and the pause branch have to change together so the two stay symmetrical. Other scripts such as `playermove` and `bullet_Script` are getting the same conversion.

I'm not pulling the lookups into cached fields in `Start`, even though doing so would remove the repeated searches. That would change when the components are resolved, and it reaches beyond a readability pass. The behaviour on missing components stays the same. If a component isn't on the object, both forms give null, and setting `.enabled` fails the same way it does now. The surrounding `SetActive` calls, the sound message and `GO_Shooting.shootbuttonFlag` stay as they are. A test should confirm that pausing disables all three scripts and resuming re-enables them on the right objects.